When a creature uses an item, the combat round that starts for it is marked as a cast round without saying which spell the item casts. Anything that later reads that mark cannot tell item casts apart. The item-use round should carry the item's spell. The cast-approach move should still follow its target. Both call sites also need to build against the reshaped round, pause and move signatures.

Today the item-use path calls StartRound with the target (or the user itself for a point-only use), calls MarkCastRound with only the user, and then calls Pause and ShrinkRound. The mark records that a cast round is running but not what spell drives it. MarkCastRound now takes the spell, so I pass use.Spell. StartRound and Pause have each gained a trailing boolean. I pass false for both. My reading is that an item use is not the special case that flag covers, but I should check what the flag means at its definition before I settle on false. The cast-approach MoveAction call used a named Target argument. That parameter's name has changed, and the other move call site also switches to a positional target. So I pass target positionally. Naming it again would only tie the call to whatever the parameter is called next.

Other callers of StartRound, Pause and MarkCastRound probably need the same update, and that still needs a look. A test should check that an item use marks its round with the item's spell. It should also check that a point-only use still starts the round against the user. And it should check that the approach move keeps its target and its CastApproach and CastReach settings.